The template model keeps its own parallel interfaces for the fixed text box, text box, labeled text box, rectangle, static text and vulgar fraction. Each one restates the WPF control's properties and a long chain of base interfaces, so every control property has to be kept in sync in two places. I want the template model to hold only the shared printable base and the interfaces that carry no control-specific members, with the Stage1 converters reading these values from the controls themselves. Point-valued XAML attributes, such as the vulgar fraction's middle and right locations, should accept the same length units as plain lengths.

Right now this model file declares IExFixedTextBox, IExTextBox, IExLabeledTextBox, IExRectangle, IExStaticText and IExVulgarFraction. Each restates the full inheritance list (IExControl, IExFrameworkElement, IExUIElement, IExDependencyObject, IDocEnginePrintableControl, IFlexibleLocationInfo, IPrintableGeometryInfo, IDocEngineUIElement, and for some IPrintableBindingInfo, IPrintableNsiBindingInfo or IFixedWpfControlInfo) and then lists that control's own properties: row and column counts, alignments, filler characters, middle and right locations, label width and so on. All of them also name IExDocEnginePrintableWpfControl as a base, so that interface is the common root. The duplication means a property added to a control does nothing until someone also adds it here, and the separate ScaleText and ScaleTextValue on the labeled text box show how confusing this gets.

I am removing those six interfaces and keeping the shared part in this file. IExDocEnginePrintableWpfControl is declared here with the common chain. IExCanvas, IExContainer, IExBinaryImage and IExBarCode, which have no members of their own, sit next to it, and IExDynamicColumn simply extends IDynamicColumn. The image and barcode interfaces only add IStaticValueProvider on top of the base, which is all they need. I could instead keep the per-control interfaces and slim down their base lists, but that still leaves every property declared twice. Having the converters read the controls directly removes the sync problem entirely.

The converters have to follow. The fixed text box and vulgar fraction converters now read alignments whose type is probably an AlignmentType on the control side, so they cast to TemplateAbstraction.AlignmentType. That cast is only correct if both enums have the same members with the same underlying values, so I need to check them side by side. The labeled text box converter fills ScaleTextValue from source.ScaleText, because the source it reads now only has ScaleText. I still need to confirm on the control that this flag really means scaling of the value text and not of the label, since the old doc comment kept the two apart.

Point properties such as PrintableMiddleLocation and PrintableRightLocation are copied as they are, with no unit conversion, so they must already be in WPF pixels when XAML is parsed. A new point type converter splits "x,y" on the comma and runs each part through LengthUnitHelper.StringToWpfPixels, the same as lengths. The edge cases: anything other than exactly two parts throws a FormatException whose message is in Russian, like the neighbouring messages, and a decimal comma inside a value would break the split, so authors must use a dot. Non-string input goes to the base converter. The attribute also has to be attached to the point properties on the controls, which still needs doing.

Anything else that referenced the removed interfaces, such as type checks, dispatch on IExTextBox, or the vulgar fraction relying on IExTextBox for its binding, has to move to the concrete controls. The build will find these, but behaviour-level uses like "is IExTextBox" checks need a careful look, because a labeled text box or fraction used to match as a text box through that inheritance.

Tests should check that every AlignmentType member survives the cast unchanged in both converters, and that a labeled text box with scaling on and off carries the right value into ScaleTextValue. For the point converter they should check that "x,y" with units gives the same pixels as two separate length conversions, that whitespace around the parts is trimmed, and that one or three parts throw FormatException.